In the issue auto-fill editor view, the view model's IsLoading, Title and AllFieldsShown properties should be display-only, with the view model as the only source of their values. Today the view's bindings can also write back into them. That means the loading flag, the title or the "all fields shown" state can change from the UI side without the view model deciding it. The wanted outcome is one-way bindings for these properties. Leftover imports in the related view code that are no longer needed should also go.

For each binding on IssueAutoFillEditorViewModel, the helper class next to the view holds a getter helper and, for some, a setter helper. Each getter returns the property value with a success flag. Each setter null-checks the view model and assigns the incoming value. The names of these helpers (eew, eez, efi, efl and their neighbours) are unclear, but what they do is plain. Setters exist today for IsLoading, Title and AllFieldsShown, and AllFieldsShown has two, one per binding. Because these setters exist, the bindings are two-way, so a control can push a value back into the view model. These properties are state the view model owns.

I will drop the four setter helpers and keep the getters and the object-returning source helpers as they are. That way the UI still reads and refreshes from the view model, but nothing writes back. I could leave the setters in place and rely on the controls never raising a change. That would keep a write path nobody wants, and the second AllFieldsShown setter shows how easily a duplicate write path builds up. The binding declarations for these properties probably need to be one-way so that nothing still expects a setter. I will check that the binding modes and the helper class agree, and that the project builds cleanly.

In the code-behind files I will remove the converter namespace imports and the Presentation.Contract.Composition import. I still need to confirm that nothing else in those files uses them. A test should check that changing IsLoading, Title and AllFieldsShown on the view model still updates the view. It should also check that interacting with the bound controls, such as toggling the show-all control, leaves those view model properties unchanged unless a command changes them.